Config numbers such as the lock cooldown, reload time, battle length and prop values are read from strings with the machine's current culture. On locales that use a comma as the decimal separator, "1.5" parses wrong or throws. The game should read these values the same way on every locale.

In ChangeLockSystem, each entity whose lock target is added or replaced gets its timer reset through ReplaceTankLockTimer(float.Parse(config.lockCD)). The debug log parses the same string again. float.Parse with no format provider uses the thread's current culture. The config data is written with a dot as the decimal point, so a player on a comma-decimal locale gets a wrong value or a FormatException. I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Changing Unity's thread culture at startup would also work, but it is global and hidden. I prefer explicit parsing at each call site.

The same pattern appears in other places: LockTargetSystem, BagCountUpdateSystem, GameOverSystem, SpikeweedSystem, GameController, BattleSystem, RendererTimeSystem, and in EatPropSystem including its Frames helper. They all get the same treatment. int.Parse on c.count is probably fine, but it still needs a look. A test should run the parse under a culture such as de-DE and check that "1.5" gives 1.5.